The file in the Pellarex.Analitica namespace carries a long block of using directives, mostly for entity, framework, Excel and utility namespaces that its code does not appear to need. The clutter hides the file's real dependencies and makes it harder to maintain. Reduce the directives to those the file actually relies on, with no change in behaviour.

The file opens with many using directives. They pull in entity namespaces such as AnaliticaEntity, AnagraficheEntity, CoreEntity, MagazzinoEntity, OperativiEntity, ProduzioneAvanzataEntity and TabelleEntity. They also bring in Pellarex.Controls, Excel and filesystem helpers, UtilityGestionale and several Pellarex.EstroAF sub-namespaces. As far as I can tell, the code under namespace Pellarex.Analitica only uses types from System.Collections.Generic, System.Windows.Forms, Pellarex.Enum, Pellarex.EstroAF, Pellarex.EstroAF.Core and Pellarex.EstroAF.Log. I keep those six and drop the rest. The same kind of pruning is happening across other files in the solution.

The risk is a type or extension method that resolves only through one of the dropped namespaces. I still need to check extension methods in particular, since those imports look unused at a glance. The other risk is a type name that now binds differently. A full compile of the project will catch both, so the build is the real test here. Since nothing at runtime changes, a behavioural test adds little beyond the existing suite still passing.